The Theme record names its three light colours A, B and C. The names say nothing, and they clash with the colour helper C used in ThemeManager's theme definitions. They should carry descriptive names matching the accent1/accent2/accent3 keys used in theme files and the editor, with no change in behaviour or stored looks.

Today the Theme record's first three colours are A, B and C. Every read is of t.A, t.B, t.C, from.A, from.B or from.C, and that includes this gallery fingerprint, which hashes them ahead of Top, Mid and the rest. The theme file already writes them under "accent1".."accent3", and the editor's slots use those same keys. The bare letters are the odd ones out. In theme definitions they also read badly next to the C(0x...) helper, as in "C = C(0xFF3DF0)". I'm renaming the record parameters to Accent1, Accent2 and Accent3, which match the file keys. I'm not renaming the file keys to match the letters, because those keys are stored in users' theme files.

The fingerprint comment warns that order matters and that reordering changes every stored look. So here I only swap the names and keep the same positions. Each fingerprint should come out byte-for-byte the same. Every reader has to follow: the ThemeManager definitions, the glow gradient, the resource-colour remap switch and its comment, ThemeFile.Colors and the editor slots. Other callers probably exist and still need a look. A test should pin the fingerprint of a built-in theme, such as Neon Orbit, so that it is unchanged across the rename.